The battle tests that visit a neighbour rely on the wall clock. Past the tutorial the dog sleeps in its room at night and may not go out, so at those hours the visit tests cannot leave the house. The tower test already works around this, but the visit tests do not: one starts the visit from the running session, and the other restarts the game with the night still in force. I want both visit tests to pass at any hour, each starting from a freshly started game. The check that a battle button is refused should be written once, and the challenge test should also confirm that the battle buttons are gone once back home.

In the tower test the night is handled inline. `Constants.sleepStartHour` and `sleepEndHour` are saved and set to (0, 0). If the current action `CmdData` for `DogMgr.myNowActName` reads "sleep", the game restarts through `run.Relogin()`. The park button is then tapped up to five times, and a finally restores the hours. The visit tests have none of this. The challenge-and-conquer test takes the player from `run.InHouse()` and calls `ParkJobStreet.Visit` directly. The poor-power test calls `run.Relogin()` unconditionally, but with the night hours left as they are. At night the dog is asleep and may not go out, so visiting the neighbour probably fails or hangs.

The fix is to lift the tower test's night handling into a shared helper on `BattleJobTowerTests`. It is internal static so the visit tests can reach it. It takes the run, a flag asking for a fresh start, and an action that receives the player. I pass the outing in as a callback, rather than having the helper return a player, because the hours have to stay cleared for the whole outing. That includes the walk home through `ParkJobStreet.Home`. If the helper restored the night before the caller's steps ran, the dog could fall asleep halfway through. The restart condition becomes "asked for, or the dog asleep", so the tower test keeps its current behaviour by passing false.

On the visit side, a small instance helper wraps it. It always asks for a fresh start, so whatever the server holds is read anew. It visits the neighbour, runs the caller's steps, and goes home in a finally, all inside the cleared night. It returns the player, which is assigned through the closure, so the challenge test can keep using it at home for the dog profile and servants tab. If the outing throws, the exception passes through both finallys: the walk home still runs and the hours are restored. The returned player is never used in that case. The poor-power test keeps its own finally for restoring `run.Me.Power` and the `Fought` entry. Its `Home` call moves into the helper, and its `Relogin` goes away because the helper does it.

The refusal checks repeat the same four steps: note `run.Server.Received.Count`, click, wait for the notice text, and assert that no "battlemsg" went out. I fold them into one helper. It first waits for `p.Notice` to clear, as the poor-power loop already did. This matters when two refusals in a row show the same message, as both poor_power checks do. Without that wait, the second check would match the first notice and prove nothing. Counting what was sent per button, rather than across both, is if anything stricter.

The fresh start matters for the challenge test too. It used to run in the session that `InHouse` set up. A restart means the client reads its gold and servant data from the server, which the server-side setup just wrote. That is probably closer to what a player sees after the neighbour's setup changes.

The tests should pin down that the whole flow holds whatever the hour. After returning home, the challenge test should also assert that `UserUi.btnPk` and `UserUi.btnConq` are not active in the hierarchy, so the neighbour's buttons do not linger in my own room. The existing asserts on gold, battles, servant master and the servants tab stay as they are.